The licence browser's tests cover creating records, but nothing checks the edit path. Opening an existing licence should load its partner name, option rows and program rows. Pressing OK should persist the changed fields together with every added, changed and deleted row in both grids. Pressing Cancel should leave the database untouched. A code shorter than four characters should be refused with a warning that keeps the dialog open and saves nothing. Warnings should also be checked by their caption, not only by their text, so that a wrongly titled message box is caught.

The existing tests drive the browser, open the dialog through the toolstrip and assert on database rows, but only for new records. The Ui helper's OnMessage takes a single expected string and asserts only that the message box text contains it. It ignores the caption entirely, so a warning with the wrong title would pass. Tick walks every form in Application.OpenForms and touches each one without checking which thread owns it.

For the edit path I want one scenario that exercises all three row operations against real persistence. I seed a licence with Db.AddLicence, with options 1 and 2 and programs 1 and 3, refresh the browser and select the record by code. Inside the dialog I first assert the partner name and both grids' id columns, so that loading is pinned before anything is edited. Then I rename the partner, set MaxUser to 5, change the first option from 1 to 4, delete the second program and add a new program row with 2, and press OK. Afterwards the database should hold options 2 and 4 and programs 1 and 2. The rows carry LicenceDataId 1, and I assert that too, so the rows stay attached to the saved record and are not duplicated. I could write separate tests per operation, but I want add, change and delete in one save, because that is where a save routine most easily drops a state. The assertions go against the database rather than the grids, since only the stored rows prove the save worked.

In the same test I reopen the record, type a different name, delete a row through the option grid's toolstrip and press Mégse. The stored name and MaxUser must be unchanged, and LicenceDataItem must still hold two rows. This checks that cancel neither commits the header edit nor the row deletion. It matters because grid edits may be pushed to the data layer before the dialog closes.

The short-code test types "99" into CodeTextBox and presses OK. A warning must appear, and afterwards the dialog must still be visible. I close it with Mégse and assert that LicenceData is empty. The message box must be checked by caption: I expect "Figyelmeztetés" and pass an empty text, which Assert.Contains accepts for any text, so the test does not depend on the exact wording. For that, OnMessage becomes OnMessage(caption, text, answer). It asserts equality on the form's Text and keeps the contains check on msgbox_text. Any existing callers of the old two-argument form still need a look and must be updated to pass a caption.

The warning is answered while the dialog is still modal, and the test then keeps interacting with the dialog. During that time Tick may meet a form created on another thread. Touching it from the test thread would probably throw a cross-thread exception. Filtering out forms whose InvokeRequired is true keeps Tick to forms it can safely inspect, rather than wrapping every access in Invoke.

Edge cases worth pinning: the ordering of the OptionId and ProgramId queries, so that assertions on row sets are deterministic; the new program row landing at index 1 after the delete; and that the ids read back from the grid cells compare as boxed ints against the expected object array.